Some names in the K2Config configuration manager are misleading, and that makes the code harder to maintain. The field that holds the custom companies folder has "Companies" misspelled. The local config timer keeps its interval in a variable named as if it counted minutes, but it is multiplied by 1000 for a millisecond interval and reported through the LocalConfigTimerSeconds message, so it counts seconds. The XmlDocument used to collect product modules has an unclear name. I want these names corrected so they say what they hold. Behaviour must not change, including the 30-second interval.

Right now GetConfigurations fills m_CustomComaniesFolder lazily. When the field is null or whitespace, it takes AppDomain.CurrentDomain.BaseDirectory and rewrites either the K2_ServerWS path or the Files\Others path to \Custom\. It then searches that folder recursively for Configuration.xml. When verbose logging is on and nothing turns up, it formats the noCfgFileFound resource with that same folder. The logic is fine. Only the field name is misspelled, and it is declared near the top of the class next to m_AppDataFolder and m_RemoteWS.

StartLocalConfigTimer has the clearer problem. The local variable CheckOtherServicesAndK2ConfigTimerMinutes is set to 30. It is passed to the LocalConfigTimerSeconds resource and then multiplied by 1000 to set m_LocalConfigTimer.Interval. The timer therefore fires every 30 seconds, and the log message already describes it in seconds. The name is the only thing that says minutes. I could "fix" the name by making the value match it, multiplying by 60000. That would change how often the service checks other services and the K2 config, and the resource text would then be wrong. So the name should follow the value, and the 30 and the × 1000 stay as they are.

In the modules block, xProD1 is one XmlDocument that is reused for four products: ResKit2C, UPie, Express and QnR. It gets an "Application" root, is filled through GetConfig by ref, and is fed to AddModules. DocumentElement.RemoveAll() clears it between products. The name hides that role, so xProduct is clearer. I leave the reuse pattern and the ordering untouched, and the false/true flags passed to GetConfig stay where they are.

Every reference has to move together. For the field that means the declaration, the IsNullOrWhiteSpace check, the assignment, the Directory.GetFiles call and the AppendFormat argument. For the timer it means the declaration, the message argument and the interval calculation. For the document it means every use inside that block. m_CustomComaniesFolder is private, so no other file can reference it. I'll still search the whole file for the misspelling so no stray use breaks the build. The Properties.Resources keys keep their names, and LocalConfigTimerSeconds already reads correctly.

Two callers in the K2_Server web layer build a K2WebConfigManager with GetType().Namespace.ToString(). Namespace is already a string, so the ToString() call adds nothing and can go in the same cleanup. The one edge case there is a type with no namespace: Namespace would then be null, and ToString() on it would throw. These page classes live in K2_Server, so the value is probably never null and dropping the call changes nothing in practice. When Namespace is not null, the constructor receives the same string.

Because this is purely a rename, the tests should show that nothing changed. After StartLocalConfigTimer runs, the timer Interval should be 30000 and the warning text should be the LocalConfigTimerSeconds format with 30 filled in. GetConfigurations should still resolve the Custom folder from both base-directory layouts and report the same folder when no Configuration.xml is found. The modules section written to the config file should list the same modules in the same order as before.